The cost settings that edge routing reads, and that the relaxation step scales down, live on a type whose name and accessors are unreadable short tokens. Neither a reader nor a caller can tell which penalty a call touches. When routing retries an edge with relaxed costs, nobody can check which penalties are softened at which relaxation level without tracing each accessor pair. I want this type and all of its members to carry descriptive names: one getter and one setter per penalty, plus a clearly named copy operation. Routing behaviour must stay exactly as it is.

Today the routing method reads the segment's settings and keeps the cost object as `originalCosts`. It also keeps one cost object per part of the edge in `originalPartCosts`. On each retry it raises `relaxation` by 0.25, capped at 1. It then copies the original costs through `YjbH` and passes the copy to `bYl4`, which scales it down. The copy is assigned back to `settings.xj7x`, and each part's settings receive a scaled copy of that part's own original costs. All of this is written against the type `GAIK` and its two-to-four-letter members, so `bYl4` reads as a column of meaningless setter/getter pairs.

The real need is readability and safe maintenance. `bYl4` sorts the penalties into four groups, each with its own decay curve. The node label crossing penalty only starts falling once relaxation passes 0.3, and then falls at twice that excess. A second group falls at twice the relaxation level, a third at 3.5 times, and a fourth at 10 times. Each result passes through `gqw7.a`, which probably normalises the value in some way, though I haven't confirmed that. With names like `Rjd5` and `ijdn` it is impossible to check that port violations really soften more slowly than edge crossings.

I am renaming the type itself to a descriptive penalty settings class. Its members become explicit pairs such as `GetEdgeCrossingPenalty`/`SetEdgeCrossingPenalty`, and `YjbH` becomes `CreateCopy`. The alternative would be a wrapper or a derived class that adds readable names. That leaves two vocabularies for the same data, and `PenaltySettingsOverlay` already overrides these members, so a second layer would double the surface to keep in sync. A straight rename keeps one type and one set of virtual members.

The risky part is the mapping. Every old token must go to the penalty it actually stores; a wrong pairing compiles fine and silently changes which penalty each relaxation group scales. In `bYl4` each getter must match its setter:
- the first group is invalid edge grouping, single-side port, port violation and group node crossing;
- the second is partition grid cell reentrance, bends in node-to-edge distance, first and last segment length, self crossing, monotony violation, minimum node corner distance and group node corner distance;
- the last is edge crossing, node crossing, edge label crossing, and minimum node-to-edge and group-node-to-edge distance.

Edge length and bend penalties stay outside relaxation. The factors are capped by `Math.Min(1, …)` and the threshold term uses `Math.Max(0, …)`, so they never go negative. The settings class's setters substitute a default only for negative input, so a fully relaxed penalty still lands at zero, provided `gqw7.a` keeps zero as zero.

Beyond this method, every reference to the old type has to change. That includes `PenaltySettingsOverlay`, whose overrides and fallback calls must use the same new names, with each setter still marking its `isSet` flag. It also includes the pre-routing code that builds cost edges and estimates unprocessed cells, and any other user of the part settings' cost property. The preset instances for balanced, bends, crossings and lengths optimisation must keep their values.

A test should take settings with distinct values per penalty and apply the relaxation at several levels, for example 0.25, 0.5 and 1. It should then assert each penalty against its expected factor, which pins the name mapping. It should confirm that `CreateCopy` leaves the original untouched after the copy is scaled. It should also confirm that an overlay returns its fallback value for unset penalties and its own value once a setter is called.